The grid's paint routine leaks device contexts. When there are no columns to draw, or the control's height is negative, it returns early while still holding the output Graphics' hdc. When painting throws, the hdcs it has acquired are never given back. Under Mono/libgdiplus, disposing a Graphics whose hdc is still held fails. Painting should always release every hdc it takes, including on the early-exit and error paths.

Right now the paint method calls g.GetHdc() first. Only after that does it check _gData.columnsAllWidth <= 0 || this.Height < 0 and return. The existing comment already admits this leaves the DC held. GraW and API_WorkGra are locals declared partway through the try, so the catch block cannot reach them. On an exception it simply returns with every acquired hdc still held. libgdiplus then refuses to dispose those Graphics objects.

I'll move the size check ahead of the Graphics selection and GetHdc, so that exit path never takes an hdc. I'll also hoist g, GraW and API_WorkGra to the top of the method, initialised to null. That lets the catch release each hdc that exists, in reverse order of acquisition.

One edge case remains: a Graphics may be non-null while its GetHdc threw or never ran. ReleaseHdc would then fail inside the catch, so that still needs a look, and guarding each release is probably wise. The finally block and the later returns also need checking, so they don't release twice.

Tests should cover paint with zero column width, paint with a forced exception, and then disposing the Graphics afterwards without error.